A custom document property's Type getter always gives back the CLR type of the boxed code Word returns, not the property's real kind. Its setter passes a Type object to Word, which expects a numeric code. Reading and changing a property's kind should work both ways as System.Type values.

Today the Type getter calls InvokeGetProperty on "Type" and then takes GetType() of the result. Word stores the kind as an MsoDocProperties code, so the caller gets the type of that boxed number and never learns whether the property holds text, a date or a number. The setter hands a System.Type straight to Word, which probably fails or is rejected. I will keep the public Type-based signature and map between the two worlds with a static array indexed by the code: 1 int, 2 bool, 3 DateTime, 4 string, 5 double, with slot 0 left null.

The getter unboxes the result to int and indexes the array. The setter sends Array.IndexOf of the given type. An unlisted type then yields -1, and a code outside 0–5 would throw in the getter. The tests should check that a property added as code 4 reads back as typeof(string), and that setting typeof(double) shows up on the host as 5.